The shared address book window has toolbar buttons for importing and deleting a contact's S/MIME certificates, but there is no working way behind them to read, add or remove those certificates on the device. The individual address book already handles this, with its own import dialog, certificate properties view and toolbar images. We want the shared address book to offer the same thing: list a contact's certificates, import new ones and delete them, using the same dialogs, captions and result messages as the individual book. Users should not see two different certificate workflows.

This form already declares toolStripButtonImportCertificate, toolStripButtonDeleteCertificate and toolStripButtonRefresh and wires their Click handlers. Their images, and the banner behind panelInfo, come from the unqualified Resources class, which today resolves through the using for Fenvevo.Device.Applications.AddressBook.Properties. The certificate handlers need types the shared book does not define: a certificate wrapper, a helper that parses certificate bytes, the controller exception with its Reason, the import dialog and the certificate properties view. All of these live in the individual book's projects, under DeviceAddressBookIndividualController and AddressBookIndividual.Gui.

I could copy those dialogs, value objects and images into the shared project. That would give two copies of the same UI to keep in step, and they would drift. I would rather reuse the individual book's types directly. The device side follows the same idea. IDeviceAddressBookController gains GetCertificates and UpdateCertificate, both using IndvX509SmimeCertificateWrapper. The shared book gets a small UI controller that hands progress windows, result codes and installation-area lookup to the individual book's SmimeCertificateUIController, so captions and result keys match.

I am bringing the foreign types in through single-name using aliases, not by importing whole namespaces. The individual namespaces probably hold names that also exist in the shared book, and a blanket import would make them ambiguous. The other shared-book files take the same approach for OneTouchKeyDataSet, DataGridFilterHandler, Destination and OneTouchAddressType. For the same reason I am dropping the using of AddressBook.Properties. Each image reference becomes a fully qualified global::Fenvevo.Device.Applications.AddressBookIndividual.Properties.Resources member (ImportCertificate, DeleteCertificate, RefreshAB and Banner), so there is no doubt which Resources class supplies them. The DeviceInfoMemoryDB lookup for MODEL_NAME becomes fully qualified too. Once the new references are in place, the short DeviceInfoData name is probably no longer resolved the way it was, and spelling it out removes any doubt without changing behaviour.

There are edge cases in the certificate flow. Delete does not send a removal request. It sends the contact's remaining list through UpdateCertificate, and an empty list removes every certificate, so the form has to build that remaining list carefully. Reading only asks for the GENERAL installation area. It treats OK_ABNORMAL_ENTRY_EXISTS as success and a missing information array as empty, and any other result raises an AddressBookControllerException. When writing, a wrapper with no Certificate sends null data. UpdateCertificate starts from NG, so if the session body never runs, the caller sees a failure code.

Other pieces have to come with this. Every implementation of IDeviceAddressBookController needs the two new members. The KMWSDL controller has them, but any other implementations still need a look. The shared project needs references to the individual application and controller assemblies, and the image names must exist in the individual book's resources. The OneTouch aliases in the sibling files keep those files compiling next to the new references.

A test should check four things. The form builds and loads its toolbar and banner images without a missing-resource error. Import calls UpdateCertificate with the existing certificates plus the new one. Deleting the last certificate sends an empty list. GetCertificates returns one wrapper per information entry, with the installation area carried over, and returns nothing when the device sends no entries.